Reading flags and IDs from an HIAA receiver (case 2) goes wrong. The length header is read from the wrong place, so the follow-up read uses a bogus length. If the header read fails, the method throws instead of reporting failure. It should read the correct length and return null when the receiver cannot be read.

Right now case 2 calls ReadFromReceiverDataArea(5, 5) to get the header. The second call, ReadFromReceiverDataArea(flagsAndIDsLength, 0), shows the arguments are length then address, so this reads five bytes starting at address 5. The header comment says the big-endian 24-bit length sits in the first three bytes, and the payload read starts at address 0. So the length almost certainly lives at the start of the data area, and reading from 5 gives garbage to BitConverter.ToInt32. I will read the five header bytes from address 0 instead.

The other problem is that a null from the first read is indexed straight away, which throws, as the current comment admits. I will return null early so a failed read looks the same as a failed second read, which already passes its result through. I will also drop the now-stale sentence from the comment. Callers still need a look to make sure they handle null and do not rely on catching an exception.

A test should cover three things. A stubbed header read that returns null should give null with no exception. The header read should hit address 0. A known three-byte length should drive the second read at address 0 with that exact length.